When building the POS service client fails, the InstanceSvr property quietly hands back the client from the previous call, so requests can go to a stale or wrong address. A failed construction should instead surface as an error that the request path handles. The doc comment should state that.

The InstanceSvr getter builds a fresh PosSrvClient on every read, with a 3-second timeout on open, send, receive and close, and stores it in the static _instanceSvr. When construction throws, the catch block only logs through Log.WriteLog and then returns _instanceSvr, which still holds whatever the previous successful call left there. A failed build, perhaps from a newly changed or bad address, is therefore masked by a stale client. That client points at the old endpoint and may already be closed or faulted. The doc comment even describes this fallback.

I'll null _instanceSvr in the catch before returning. Returning null means the caller's use of the client throws, and per the comment WebRequest catches that, so the failure takes the normal error path. I'm not adding a null check at every call site. Callers other than WebRequest that read InstanceSvr still need a look, because they would now get a NullReferenceException where they used to get a stale client. A test should force construction to fail after a success and check that null comes back, not the earlier instance.